The integer value processor fills UpsStatus fields from HID report data, but it always hands over an int. If a status property, or the parameter of a setter method, is typed as short or short?, assigning it fails at run time because reflection does not narrow a boxed int to short. Short-typed fields should be filled the same way int fields are, wrapping out-of-range values as the int path already does, so that status members can use the narrower type.

Both SetValue overloads read the raw bits through ConvertValue into a ulong. For enum targets they build the value with Enum.ToObject, and for every other target they box (int)convertedValue. Reflection's SetValue and Invoke do not convert a boxed Int32 to Int16, so a short or short? target throws an ArgumentException instead of getting its value. The fix is to look at the target type first. When it is typeof(short) or typeof(short?), I box a (short) cast; otherwise I keep the int. A boxed short is accepted for a Nullable<short> target. The enum branch is checked after the number is chosen, and it is unchanged. Short's BaseType is ValueType, not Enum, so short targets never reach that branch.

I considered Convert.ChangeType to the target type. It throws OverflowException when a value does not fit, whereas the existing comment says large values are meant to wrap. It also does not handle Nullable targets directly. An unchecked (short) cast keeps the two paths consistent: values above short.MaxValue wrap to negatives, just as values above int.MaxValue wrap for ints. I apply the same check to the property overload and to the setter-method overload, using Parameters[0].ParameterType for the method. The other changes probably give some UpsStatus members a short type, and those need a look to be sure each one is handled by this processor.

Tests should check that short and short? properties and setters receive the expected short value, and that a raw value above short.MaxValue wraps to a negative short. They should also confirm that int targets still receive an int and that enum targets, including undefined values, behave as before.